The check-state enum is referenced through two sets of member names: eON/eOFF in some places and Checked/UnChecked in others, for the same on/off meaning. This makes it unclear whether they differ. Every caller, including the Protocol2 device-address check state, should use one consistent naming.

Here, ChangeIPAddressAndPortNoDeviceCheckProtocol2 is derived from the address string that GetCDCStoreDeviceAddressForDeviceStruct returns with "ALL". A null or empty result gives eCheckState.eOFF, and any text gives eCheckState.eON. Sibling code for Protocol1, Protocol3 and the line-gateway flag also uses eON/eOFF. The Protocol4 loader and the alarm validation code use Checked/UnChecked instead. The enum probably carries both spellings as aliases or duplicates. I want a single pair, E_CHECKED and E_UNCHECKED, and every use site moved to it, rather than keeping aliases that let the drift continue.

The mapping must not change. eOFF becomes E_UNCHECKED and eON becomes E_CHECKED, and the condition stays exactly as it is. I still need to check that the underlying numeric values of the enum stay the same, because these states are probably persisted or compared elsewhere. The remaining files that use the old names also have to move. A test should pin down two cases: a null or empty device address gives the unchecked state, and a non-empty address gives the checked state.